The test framework has no coverage showing that shared main data survives a real scene change. Today's tests check a single context: signals, kill counts and metrics inside the GameOver scene. We need a test that loads one scene, switches to another through Unity's normal scene loading, and confirms that the new scene's context gets the same metrics controller instance. It should also confirm that the old scene's context is destroyed.

The existing tests register a scene factory with Player, load it, run frames, and then inspect the GameOverContext. That covers injection inside one scene. It says nothing about what happens when the player moves on to another scene, which is where long-lived data like MetricsController matters. Statistics gathered in GameOver should still be there in LevelEnd. If the binder recreated the controller on each load, the data would silently reset. This is probably handled by a shared or main context whose bindings outlive individual scene contexts, but that still needs a look.

I'll register both GameOver and LevelEnd with factories that capture their contexts. I'll start GameOver through Player.LoadScene, but switch through SceneManager.LoadScene directly, so the test goes through the same path game code uses instead of only the test harness. After a frame, Unity's overloaded null check on gameOver should report the old context destroyed. Assert.Same on the MetricsController pulled from levelEnd's InjectionBinder pins down that it is the same instance, not just an equal one. The file needs using directives for the LevelEnd namespace and UnityEngine.SceneManagement.